Three of the LCU2071 scene setting options, "Automatic on Sensor 2 locked OFF", "Time with Override" and "Always ON", carry codes 0x10, 0x11 and 0x12. Those codes should be 0x04, 0x05 and 0x06. Picking one of these options today writes a value the unit should not receive. The allowed range for each scene also reaches up to 0x12, so out-of-range values pass validation and can be saved. These three options need the correct codes, and the valid range for the scenes should end at 0x0F. A written configuration should read back unchanged.

The scene settings table in FeatureLcu2071 maps device codes to labels. Its last entries run through 0x0D–0x0F, then use 0x10, 0x11 and 0x12 for the three options above, then 0x07 for "Always OFF". The Yellow scene parameter reports a Max of 0x12 in the current tests. That range probably comes from the table keys, and it lets 0x10–0x12 through as valid. Those codes are the wrong values for these options.

I could keep the labels where they are and translate between UI values and device codes during read and write. Correcting the keys in the table is simpler, because the table is the single source for both the UI and the written bytes. Before I do that, I need to confirm that 0x04, 0x05 and 0x06 do not already appear elsewhere in the table. A duplicate key would make the dictionary fail when it is built. With the fix, the highest key is 0x0F, so Max should drop to 0x0F.

The tests should pin down the new Max of 0x0F. The save-validity boundary should also move: 0x0F must be valid and 0x10 must fail IsDataValidForSaving. I also want a round-trip check. I will set one scene to "Always ON", find its code by its label rather than hard-coding it, and set the other scenes to ordinary codes. Then I write, read back, and compare the values in TempModel with the model. That shows the corrected code survives the bus path.